On Kucoin, stop-limit orders get their limit price on the wrong side of the stop. Buys are placed below the stop and sells above it, so a triggered order may sit unfilled as the market moves away. The limit should leave room for the move.

Right now the method computes absPercent as stopPrice times percentRange over 100. For a Buy it subtracts that from the stop, and for a Sell it adds it. The comment agrees and gives the example of a 200 stop with 1% yielding a buy limit of 198 and a sell limit of 202. For a stop-limit, that is backwards. A buy stop triggers when price rises through the stop, so a limit below the stop probably won't fill. The same holds in mirror for sells. The fix is to add absPercent for Buy and subtract it for Sell, and to correct the comment and example to 202 and 198.

Rounding via TradeUtilities.GetPrecisionFraction(stopPrice) stays as it is, and the side mapping is untouched. When percentRange is zero the limit still equals the stop. A test should pin the 200/1% case in both directions and check that rounding keeps the stop's decimal places. Callers that rely on the old direction still need a look.